Reading numeric registry values through the typed registry facade breaks. A QWORD value read as a long comes back as the default, or fails the cast. A DWORD read as a uint fails the same way. Callers should get the actual stored value in the integer type they asked for, so that 64-bit and unsigned settings can be used.

Right now the generic getter switches on RegistryValueKind and hands GetTypedValue<T> a target type. For QWord that target is always typeof(int). GetTypedValue then does a plain (T)GetValue(valueName). The registry returns a boxed long for a QWORD and a boxed int for a DWORD. Unboxing a long straight to int, or an int straight to uint, throws. The catch block treats that as a non-critical exception, so callers quietly get the default back.

My plan is to keep the existing int mapping for QWord, since other callers probably rely on it, and only use typeof(long) when T itself is long. Between fetching and casting I'll add a small mapping step. A boxed int asked for as uint becomes an unchecked reinterpretation, which keeps the full 32-bit pattern. A boxed long asked for as int goes through Convert.ToInt32, which throws on overflow, and the existing catch turns that into the default. Every other value passes through as it is.

The DWord branch is outside this hunk, so I still need to check whether it ever passes typeof(uint); otherwise the uint path is never reached. Tests should cover a QWORD read as long, including a value above int.MaxValue. They should cover a small QWORD read as int, a QWORD too large for int falling back to the default, and a DWORD with the high bit set read as uint.